In the time picker, typing a digit into a newly selected cell still pairs with the digit typed into the previously selected cell. Typing 7 into the seconds cell right after typing in another cell gives 57, not 7. Each cell should begin a fresh two-digit entry. The arrow strip's divider line should also be drawn vertical, not slanted.

Two-digit entry depends on _preKeyDownValue, which holds the last digit typed. The selection-area setter stores the new cell, hides the caret and invalidates, but it never clears that value. So the first digit in the next cell combines with a digit left over from an earlier cell, and the seconds cell gets 57 where 7 was meant. I reset _preKeyDownValue to 0 inside the setter. That keeps the reset in one place, so a mouse click, keyboard navigation or any other path that changes the selection gets it. Clearing it in each handler would leave gaps.

The existing test changes to match. The seconds case now expects 7. The hour case now types "77" itself, still gets clamped to 23, and the whole time still becomes MaxTime. Separately, the painting code draws the arrow strip's left edge from Width - ArrowWidth to Width - 1, which makes a diagonal. Ending it at Width - ArrowWidth gives the vertical divider the comment describes.